Several bugs make a round misbehave or corrupt the next one. The end-of-time panel appears while about a second is still left. Divisors from an earlier number carry over to a newly entered one. Found divisors also survive the end of a round. Going back to the start leaves the result panels on screen. The button gives no sign that a new round can be started. Every round should start clean, and time should run out only when it actually reaches zero.

Right now the timeout check treats the round as over as soon as `Timer < 1`, so `BitisPanel` shows while a fraction of a second is still left. Changing the check to `Timer <= 0` ends the round only when the clock actually runs out. When a new number is entered, `listeSayi` and the displayed text update, but `bolunebilennler` still holds the divisors of the previous number. I clear that list there. Clearing it only at game end would miss the case where the player changes the number between rounds.

When the game moves to `GameType.Outro`, the found divisors in `bolunenler` are kept. I clear them there and set the button text to "Yeniden Basla" so the next action is clear. The branch that resets to `Intro` sets "Basla" and restores `Timer`, but it leaves `BitisPanel`, `BitisPanelKazandi` and `MaxSayiPanel` visible, so I hide all three there. Tests should check three things. No panel may stay active after a reset. A lost round followed by a new number must still be winnable. A win must register while time is still under a second, and the button text must read "Yeniden Basla" after a round ends.